The puck lookup in ShowroomGunManager is hard to follow because its locals are called `array` and `num`. It should read clearly for whoever maintains the showroom gun tracking, and its behaviour must stay exactly the same: the first generic tracker's index, or uint.MaxValue when there is none.

This method asks the VR system for tracked devices of class GenericTracker. It passes a one-slot uint buffer pre-filled with uint.MaxValue, reads slot zero, and returns that index unless it is still uint.MaxValue. In every other case it falls through to uint.MaxValue. The logic is fine. The names `array` and `num` say nothing about what they hold, so a reader has to lean on the comment to know the buffer holds device indices and the value is the puck's index. I'll rename them to `indices` and `puckIndex` instead of adding more comments, since the names can carry that meaning themselves.

This is a rename only. The buffer size, the sentinel pre-fill, the call arguments and the comparison against uint.MaxValue all stay as they are, so the result is the same whether or not a tracker is found. The locals are scoped to this block, so nothing else in this method needs touching. The related edits elsewhere probably deserve a quick check. A test, if one is practical, should confirm that no tracker gives uint.MaxValue and that a present tracker returns its index.